Tidy up InventoryItemsPooler: in both places where a pooled object is created, the GameObject is declared on one line and assigned on the next. It should be declared and initialized together, so the pool code reads more cleanly, with no change in behaviour.

In InventoryItemsPooler, two code paths create pool entries. One is the initial fill, which creates pages as it goes. The other is the growth path, which takes a page from _pages by pooledObjects.Count / itemsOnOnePage and positions it. Both declare a bare GameObject pooledObject and then assign it from NGUITools.AddChild(_currentPage, pooledObjectsType) on the next line. That split adds noise and leaves the variable unassigned for a moment. I'll fold each into a single initialized declaration. I won't pull out a shared helper: the two sites do different work afterwards. The first names the object by index and adds false to active. The second adds true and appends to pooledObjects. A helper would hide those differences.

Behaviour stays identical: AddChild runs with the same arguments, SetActive is called the same way, and active and pooledObjects are updated as before. There are no edge cases. Nothing else has to change for this. A test only needs to confirm the pool still fills and grows with the same active flags.